When a held mutex is given up with PassiveReleaseMutex, the holder's onRelease callback is never called, so the holder is only told about releases that come from an AggressiveMutex request. Every release should reach the holder the same way. Giving the mutex up must also never hang its caller, for example during a service shutdown that has to finish within its timeout.

Today WaitOne starts a thread that takes the mutex and then waits on releaseCommand or request. It calls onRelease only when request fires, meaning an AggressiveMutex asked for the mutex, and then calls ReleaseMutex. PassiveReleaseMutex sets releaseCommand and joins that thread. So a passive release skips onRelease, and the holder's idea of whether it holds the mutex can fall out of step. I will call onRelease after either handle fires, so the holder is told every time, with the released mutex passed back as before.

That makes the join a hazard. onRelease now runs during a passive release and may need a lock the caller of PassiveReleaseMutex already holds. The holding thread would then block on the caller while the caller waits in Join, which is a deadlock. A shutdown that releases under such a lock would probably hang past its timeout. So I drop the join and update the doc comment to match. The catch is that PassiveReleaseMutex may now return before the mutex is really released. Its callers still need a look for any that assume it is free straight away. Every onRelease handler also has to cope with being called without a request.

A test should check two things. After PassiveReleaseMutex, onRelease is called with this mutex. PassiveReleaseMutex also returns while onRelease is blocked on a lock the caller holds.